When a race ends, the result window's avatar backs (ResultLeftAvatarBack and ResultRightAvatarBack) should show both players' avatars, but today one or both can stay empty. The results screen should reliably show who raced against whom.

The race test already checks that the ResultWindow is shown and that ResultsLeftRurValueLabel reads "+100" or "-100" depending on Global.RepetiteveRaceWinsCount. It never checks the two avatar backs, so an empty sprite there goes unnoticed. The avatars probably arrive asynchronously, from a download or a load that finishes after the window opens. For that reason a one-shot assertion at the moment the window appears would be flaky. I'd rather wait with game.RunUntil until both UI2DSprite components on "ResultLeftAvatarBack" and "ResultRightAvatarBack" have a non-null sprite2D. Requiring every back to be filled, using All over the two names, makes a half-filled state fail instead of passing silently.

The fix itself, getting both players' avatars into those backs, lives in the result window or race code and still needs a look there. It likely has to cover an opponent whose avatar isn't cached yet. The test must pin down that both backs end up with a sprite before exiting through "RaceScript OnButtonExit", in both the won and the lost case.